The battle field screen's end-of-battle handling still uses the old player-versus-player battle type and the old battle-lobby screen identifier. The rest of the game now treats a player-versus-player battle as the NORMAL battle type and calls the lobby screen simply Lobby. Until this screen matches, it is out of step with the other battle screens. PvP wins may not post to the wall or to Open Graph, and players may not be sent back to their lobby. The battle result type also needs to refer unambiguously to the battle room's result states.

When a battle ends, this controller does four things. It works out a BattleResultStates value from the WinnerId and the active player's BattlefieldCharIndex, and sets isWinner only for a plain VICTORY. It logs the result and tries to post an Open Graph action. For plain PvP victories it decides whether to post a wall story. On leaving, it picks GUIType.BattleLobby when the battle was PLAYER_VS_PLAYER and battleLobbyRoom.IsInLobby is true, and GUIType.MainMenu otherwise. Every PvP branch keys off BattleType.PLAYER_VS_PLAYER.

The neighbouring code now treats PvP differently. The HUD's IsOfficialVictory and BattleResultMessages.ExitBattleLevel both move from PLAYER_VS_PLAYER_CASUAL to BattleType.NORMAL, and the new GUIManager maps LobbyController to GUIType.Lobby. So PvP now seems to be a single NORMAL type, and the lobby screen is Lobby, not BattleLobby. This controller has to follow, or its PvP branches either break or never fire. The HUD file also spells out CalvoTra.DuelingBlades.BattleRoom.BattleResultStates in full. I'll do the same here, since the short name is probably ambiguous or resolves to the wrong type in this context. I could instead add a using alias at the top of the file, or keep an old enum member as a synonym. Full qualification matches what the HUD already does, and it leaves the enum without duplicate meanings, so I'll take that route even though the lines get long.

Three places swap PLAYER_VS_PLAYER for NORMAL: CheckPostWallActions, the else-if branch in AttemptPostOpenGraphAction, and the exit GUI choice. The exit choice also switches from GUIType.BattleLobby to GUIType.Lobby. Every declaration and comparison of the result type, including the parameters of CheckPostWallActions and LogBattleResults, gets the qualified name. The logic itself stays the same. isWinner is still true only for VICTORY. Open Graph still fires for VICTORY or TIMES_UP_VICTORY. An NPC challenge is still checked before the PvP branch. The exit still depends on IsInLobby as well as the battle type.

A few edge cases matter. A timed-out victory posts the Open Graph win but no wall story and no outro, and that split has to stay. A NORMAL battle where the player isn't in a lobby must still go to the main menu. I'm also putting every PvP battle under the NORMAL type, casual and official alike. Wall posts and Open Graph actions will therefore now fire for battles that the old code may have left under the casual type. The HUD still only marks a PvP battle as officially won when officialBattle is set, so loot labelling stays correct.

Other code needs a look as well. Anything else still naming PLAYER_VS_PLAYER, PLAYER_VS_PLAYER_CASUAL, GUIType.BattleLobby or the unqualified result type will need the same treatment. BattleResultMessages now sends PvP to DuelingBladesLevel.BattleRoom and everything else to MainMenu. This controller's own choice between GUIType.Lobby and MainMenu should agree with that, and I want to confirm the two don't conflict when both run.

Tests should cover the following. A NORMAL-type VICTORY posts FbOpenGraphWinPvpAction, and a TIMES_UP_VICTORY posts it too. A PLAYER_VS_NPC_CHALLENGE win still takes the NPC path. CheckPostWallActions only acts on a NORMAL-type VICTORY. Leaving the battle goes to GUIType.Lobby only for a NORMAL battle with IsInLobby true, and to GUIType.MainMenu otherwise. isWinner is true for VICTORY only.